When a service line, such as wrapping, is sold and then returned, the profit and loss report takes it off net sales twice, once as a return and again through the service figure. A sale and its full return should cancel exactly, so net sales and returns stay correct.

In the profit and loss calculation, a service line sold at 57 with tax included, about 50 before tax, counts toward ServiceAndDelivery. When the same line comes back on a SaleReturn, it probably gets netted against ServiceAndDelivery and also added to Returns. Both figures then reduce NetSales, so one return costs twice. I need to look at how the report splits return lines by kind. I plan to count a returned service line in one place only: it should cancel its own service amount and stay out of Returns, since Returns already covers the goods returns that affect cost and stock. Changing only the NetSales formula would leave Returns inflated, so that is not enough.

The test continues the existing scenario, where the earlier figures probably already give Returns of 100 and NetSales of 200. It sells and returns the service line for cash on the same day, then checks that Returns is still 100, ServiceAndDelivery is 0 and NetSales is 200. This shows the two invoices cancel and that tax is not left over in either figure.